In the non-standard bill converter, the double Base64 decode of the comment payload keeps its intermediate results in variables named `str1` and `str2`. In two places those names say nothing about what the values hold, so the decoding steps are hard to follow and easy to get wrong. Rename them for clarity without changing behaviour.

In both methods the comment text is gathered into `total` and decoded with `Base64Decode`, and that result is decoded again. In the first method the second result becomes `result.CCJson`. In the second method it goes to `Convert.FromBase64String` to get the raw database bytes. The comments already explain that the payload is encoded twice, plus a third byte-level layer in the sqlite path. The names `str1` and `str2` don't match that explanation, and with three decode stages it is easy to pass the wrong one along. Naming them `decodedOnce` and `decodedTwice` makes each stage readable right where it is used.

This is only a rename inside local scope. No call order, argument, or assignment target changes, so `CCJson` and `byteArray` get exactly the same values, and the `saveSqlite` branch runs as before. I'm applying the same cleanup to the vague `xxx` range-value variable elsewhere in the namespace. A test would check that decoding a known double-encoded payload still gives the same `CCJson` text and the same byte array.